The music handling in Screen2's Start is hard to read. It uses a vaguely named variable that is declared as null up front and then reused, calls Destroy on the object's own gameObject, and nulls the variable needlessly. There are also stray semicolons after closing braces in the car toggling code. I want this tidied up without changing how music behaves when the scene loads or is revisited.

Today Start looks up "Music_play" and destroys it if found. It then looks up "Music_intro" and, only if that is missing, instantiates the prefab from Resources, sets its position to zero and renames it so a later Find matches. That guard is what keeps copies from stacking when the player returns to the scene. All of this goes through one variable, Mg, which is declared as null first and reassigned several times. When destroying it, the code goes through Mg.gameObject, which on a GameObject is just the same object. Setting Mg to null afterwards does nothing, because the next line reassigns it.

I will declare a clearly named local at the first Find, pass the GameObject itself to Destroy, and drop the redundant null assignment. Reusing one variable for both lookups is fine since the two uses never overlap. The empty statements after the else block and after the play check are harmless, but they look like mistakes, so they go. None of this should change behaviour. Still, a quick check is worth doing: entering the scene from gameplay should stop the gameplay music, and re-entering should leave exactly one intro music object.